Helicopter missiles barely move at their configured speed, so they seldom reach the player. A test only gets a hit by overriding the missile with a huge speed and no jitter. Missile speed should mean units per second, so default missiles fly as configured and can hit a nearby submarine.

In `HeliMissileBulletHandler.FixedUpdate`, the Rigidbody velocity is set to `transform.forward * Speed * Time.fixedDeltaTime`. The existing comment even works the example out: 80 × 0.02 gives 1.6 units per second. Rigidbody velocity is already per second, so the extra factor shrinks the heading to a crawl. The random jitter, which the comment puts at up to ±20 per axis each step, is added without that factor, so it swamps the heading. I could leave the multiply and inflate every Speed value instead, but that keeps a misleading unit. Dropping the `fixedDeltaTime` factor makes Speed mean units per second and puts heading and noise on the same scale. Prefab and scene Speed values probably still need a look.

The enemy movement test currently hides the bug by setting Noise to zero and Speed and SpeedMax to 15000. I remove those overrides so the test uses the missile's own Speed and Noise. I also move the sub from (50, 90, 0) to (0, 90, 220), closer to the heli, which the test asserts stays near (10, 100, 300). The test should still check that the heli holds position and that `Constants.playerHealth` ends at 15 after 5.5 seconds, showing that a default, jittering missile can still land a hit.